The version check misreads GUI versions written as "G:R:B" whenever the middle number has more than one digit. For example, "1:10:7" is read as revision 1, so the update comparison gives wrong answers. The whole revision number needs to be read for both the remote version and the local version.

Today, when the code finds the first colon in x264GuiR or x264GuiV, it parses the major part from everything before that colon. For the middle part it takes exactly one character after the colon, through Substring(l + 1, 1). The comment even says only one digit is read. So "1:10:7" gives a revision of 1, and any two-digit revision compares wrongly. To fix it, I take everything after the first colon, split it on ':', and parse the first piece. This handles any width, and it still works when there is no third part. I correct the comment to match.

There is a second bug in the local version block. The loop that looks for the second colon runs s up to x264GuiR.Length but indexes x264GuiV. If the two strings differ in length, it can stop early or throw. It should be bounded by x264GuiV.Length.

A test should pin down that "1:10:7" yields 1, 10 and 7 for both strings, and that single-digit versions still parse as before.